Changing a control's icon image does not take effect if an icon for that control was already rendered. In one update path the control's events are not re-hooked. Removing an icon leaves its picture box with a tooltip and never releases it, so handles pile up.

When a new icon image is assigned, the setter stores it in m_oIconImages and re-registers permanent events. Any cached rendering for that control stays, so the old image probably keeps being drawn. I'll evict the control's cache entry at that point with TryRemoveCacheItem rather than clearing the whole cache, since other controls' renderings are still valid. In the update method, the else branch calls UpdateAll but never calls RegisterControlEvents, so later changes to the control are probably missed. I'll add that call, after checking that RegisterControlEvents unsubscribes first so handlers aren't doubled.

In the removal path, the picture box is detached from its parent and dropped from m_oInnerPictureBoxes, but it is never disposed. I'll clear its tooltip first (m_oToolTip may be null, so guard it) and then dispose it. Tests should cover: a re-set image is redrawn, events fire once after update, and a removed box is disposed.